The recipient search stops after reading PageSize directory results, and entries it skips still count toward that cap. So a page full of skipped entries can return fewer recipients than PageSize, or none at all. The cap should apply only to recipients actually yielded.

Right now the loop over `results` bumps `cnt` first thing with `++cnt > searcher.PageSize`, before anything is checked. Every entry the loop goes on to skip still uses up part of the budget. That includes entries without an `objectGUID`, which are never yielded because they could not get a `_recipientsGuids` cache entry. If many such entries sit early in the result set, the caller gets a short or empty page even though valid recipients follow. I will make the check a plain `cnt >= searcher.PageSize` at the top of the loop and increment `cnt` only next to the `yield return`, after the GUID is cached. That ties the count to what the caller actually gets.

The break check stays at the start of the next loop turn. This means the enumerator may read one more result after the cap before stopping, but it yields nothing past PageSize. The comment above the check needs rewording to match. A test should feed a result set where entries without `objectGUID` come before valid ones. It should assert that exactly PageSize recipients come back when that many valid ones exist, and that each yielded recipient has a cache entry.